Cancelling Save As in the startup info editor loses work. The document is marked clean even though nothing was written. As a result, a New or Exit that asked "save changes?" goes on after the user cancels the file dialog, and the edits are thrown away. In dictionary mode, choosing Save also shows a second prompt to save changes that are already being returned, and answering No there would drop the edit. A cancelled or failed save should leave the document dirty and keep the window and its contents. A real save should never ask again.

Today both Save and SaveAs reset the clean baseline in a finally block. They set CleanDocument from GetPropertiesAsDictionary and clear _isDataSourceDirty. That runs whether or not anything reached disk, so it also runs when the user cancels the Save As dialog or the writer throws and DisplayException reports it. Afterwards IsDirty reads false. The prompt paths that call Save() when there are no property errors then carry on with New or Exit, and the user's changes are gone without being written.

My fix is to move the baseline reset inside the success path of each method, right after _writer.WriteDictionary returns. I also drop the finally blocks. I could have Save return a bool, but IsDirty already carries that fact once the baseline is only moved on a real write. So in each prompt handler I add a check after Save(): if IsDirty is still true, return and keep the form open. There are at least two such call sites. I'll probably search for every Save() that is followed by a destructive step.

Dictionary mode is a separate case. There, Save writes nothing. It sets DialogResult to OK, which closes the modal form, and the form's close handling then sees a dirty grid and prompts again. Setting CleanDocument to the current grid before setting DialogResult removes that second prompt. Edit still returns the grid contents.

For tests, first I edit a cell, cancel Save As from the menu, and assert IsDirty stays true. Next, in an Untitled document with a pasted row, I cancel Save As from Save. Then I answer Yes to the New prompt and cancel again, and check that the names are unchanged. I do the same for Exit and check the form is still visible. The existing dictionary-mode test currently answers Yes to a prompt. It should instead answer No and record the prompt text, then assert no prompt appeared and the saved dictionary holds the edit.